When a transfer line matches an order, we currently write an order detail (detcde) for every article on that line. That includes articles whose stock already covers the requested transfer, so those details get a zero or negative ordered quantity. These rows are meaningless and can distort orders downstream. Only articles whose stock falls short of the requested quantity should produce an order detail, and its quantity should be the shortfall. Some nearby comments also describe null handling wrongly and need correcting.

In the loop over transfer details, each article is looked up in `_Articles` and `_TTaxesParArticle`, and an `InstructionInsert` into "detcde" is built with qt_cde = QteATransferer − QteEnStock. Nothing guards that difference, so any article whose QteEnStock is at least QteATransferer gets a detail with zero or a negative quantity. The fix is to skip such articles before the insert is built. The test is `TraDet.QteATransferer <= infosArt.QteEnStock`, which also drops the exact-equality case where qt_cde would be zero.

I could instead clamp qt_cde to zero, or filter the rows later. Clamping would still leave empty rows in detcde, and filtering later means the bad rows are written first. Skipping with `continue` at the top of the iteration is the smallest change and keeps the subtraction for the rows that remain. The comment's example (transfer 5, stock 3 plus 1 on order, qt_cde 1) suggests QteEnStock probably already includes quantity on order, so the comparison uses the same figure as the subtraction. I still need to check whether a line whose articles are all covered leaves an order header with no details, and whether any counter or line number inside the loop assumed one detail per article.

While I'm here, I'll fix two misleading comments. The one on NoF should simply say it is null when lienfourmarque has no row for the brand. The one on p_pv should say a missing price row reads as null, which GetDecimal returns as 0, rather than claiming it throws. I should confirm that against the reader wrapper before stating it.

Tests should cover a line with mixed articles. An article with stock above the request gets no detail, one with stock exactly equal gets none, and one that falls short gets a detail equal to the difference.